When a document with object data sources loads, a warning box asks the user whether to proceed, offering Yes and No. Today the answers are inverted: clicking No lets the object data sources be processed, and clicking Yes does not. Users who decline are getting the very loading they refused. Answering Yes should allow the loading and answering No should refuse it.

In ProcessDataSources I hand ObjectDataSourceProcessor a callback that shows an XtraMessageBox with YesNo buttons and the localized ObjectDataSourceLoadingWarningMessageText. The callback compares the result with DialogResult.No, so it returns true only when the user clicks No, and the comment above it describes exactly that behaviour. The processor probably treats a true result as permission to go ahead, which explains the inverted outcome. The fix is to compare against DialogResult.Yes and to rewrite the comment so that it says a Yes is what reaches the processor.

I'm keeping the fix in the callback and not reversing the processor's reading of the boolean. Other callers probably pass their own confirmation callbacks, and the processor's contract should probably stay as "true means proceed." Closing the box without answering gives neither Yes nor No, so after the fix it will count as a refusal, which is what I want. The owner is still not checked and may be null, and that doesn't change. A test should run the callback with the message box stubbed to return Yes, No and a dismissal, and check that only Yes lets the processor go on.